On the skill window's warrior extra skills tab, taking a skill off a hot key, putting one on from the bag and breaking a skill down do not work as they should. The requests go out under the wrong order numbers: equip collides with the skill bag's query and break down with the flight request. Level up is probably off by one the same way. The expected replies never come, so hints stay open and the bag never updates. These three actions should send the orders the game expects, with correct contents. A test should keep them from drifting again.

The extra skill requests take their order numbers from eFunctionOrder. Today EquiptWarriorExtraSkill is 13, WarriorExtraSkillLvUp is 14 and ExtraSkillBreakDown is 16. The 8 13 pair is already the skill bag's query and 8 16 is the flight. So an equip is probably read as a bag query, and a break down as a flight. In both cases the reply that should answer the click never arrives. According to the comment I'm writing, Protocol_008_014 closes the hint, 008_015 answers the level up and 008_017 answers the break down. The orders therefore have to be 14, 15 and 17.

The fix is to renumber those three enum members. Callers use the names, so nothing that sends them changes. I won't add new members or remap the replies. The reply handlers already sit on 14, 15 and 17, and the requests only have to meet them. The doc comment on the enum should say this, and should say which numbers 13 and 16 belong to, so the next reader doesn't move them back. WarriorExtraSkillLvUp moves along with the others. The test I'm writing doesn't exercise it, so its number rests on the reply's number alone.

The test needs an account that can reach the feature. Its role has to be past level 40, the hot keys' level. Its bag should hold 裂地斬 at levels 2 and 1, plus 凌波步 in the secret kind's tab, and its first hot key should already carry a skill. I use account "marshal", open 技能, switch to tabButton3 and wait for Lv: 2 on the first bag item and 裂地斬 on the first slot.

Three requests need pinning byte for byte. Taking off the hot key's skill must send 8 14 with "020100011B1201": from a hot key, warrior 1, key 1, 4635 at level 1. Then the slot's hint must read 技能欄一. Breaking down the level 2 copy goes through the confirm dialog, whose text names the result: level 1, two copies. It must send 8 17 with "1B1202". After that the success message appears and the stack shows 6. Putting it back on from the bag must send 8 14 with "010100011B1201", where the leading byte tells bag from hot key. Asserting on WaitReceived with the order pair is what catches a wrong order number. Checking only the screen would miss it whenever the reply never comes.

One edge case is the hint itself. The button label flips between 卸下 and 裝備 depending on where the skill comes from, and I check both. I also switch to warriorExtraSkillTabButton1, open 凌波步's hint and close it through its mask. The equip button's label must then be gone from the screen. That covers the close path, which involves no server reply at all.